The unpaid-items integration form keeps the selected accounting type in a class field named just `i`. The search depends on that value: it picks which unpaid query to run and passes it as the parameter. A one-letter name at class scope reads like a leftover loop counter. Anyone maintaining the search logic has to trace it back to the combo handler to learn what 23, 33 or 43 mean. The loop variable in the bulk tick/untick handlers is also long and differs from the French naming used elsewhere. I want these names to say what they hold, with no change in behaviour.

At present the form declares a class-level `short i = 0`. The combo handler sets it with `Convert.ToInt16(cmbTypeCompta.Value)`. The search code reads it to choose between `FillByImpaye` (when it equals 23) and `FillByImpayeIndirect` (otherwise), and it passes the same value as the query parameter. The existing comment already explains why a field is used instead of reading the combo directly: the field keeps its last value when the combo is emptied. So the field is deliberate. Only its name is the problem, because `i` gives no hint that it holds the accounting type. I'll rename it `typeCompta`, after the combo it caches, and keep the type, the initial value and the caching behaviour as they are.

I could instead drop the field and read `cmbTypeCompta.Value` directly where the search runs. That would change behaviour when the combo is cleared, which the comment says is intentional, so I'm not doing that in a naming cleanup. I also won't turn 23/33/43 into named constants here. That goes beyond a rename and would touch the meaning of the comparison.

In `BtnTout_Click` and `BtnRien_Click` the foreach variable is `ultraGridRow`, which only repeats its type. I'll rename it to `ligne`, since the surrounding names are French (`DateImpaye`, `RempIntegration`, `IntegrationImpaye`). Everything else in those loops stays as is. They still skip filtered-out rows. They still use the inclusive bounds `DateImpaye <= ClasseStatic.DateFinExercice` and `>= ClasseStatic.DateDebutExercice`. They still set the cell to the string "True" or "False" and call `RempIntegration` with `false` or `true`.

Every use of the field has to move to the new name together: the assignment in the combo handler, the comparison with 23 and both Fill calls. If one is missed, the build fails, which is an easy check. The field is private by default, so probably nothing outside this class refers to it. A quick project-wide search for the name is still worth doing in case the designer file or a partial class touches it, though a bare `i` would be unusual there.

Since nothing functional changes, a test only needs to pin down the existing behaviour. Selecting type 23 should fill through the direct query, and selecting 33 or 43 should fill through the indirect one with that type. Clearing the combo after a selection should leave the previous type in effect. The bulk buttons should tick or clear only visible rows whose unpaid date falls inside the fiscal year, including rows exactly on either boundary date.